Several editor tests skip the real user interface. They set the selection by hand and send the context menu's action message straight to the editor. So they would still pass if right-clicking a state or the empty graph selected the wrong thing, or if a menu item were missing or disabled.

I want these tests to open the context menu with a right-click at a point and pick the item by its text, the way a user does.

The settings dialog also needs a test. Turning transition labels off there must change what the graph draws. Typing text into a numeric setting that cannot be converted must leave the stored number alone.

Right now the copy/paste test and the "Add States with Clip Nodes..." test drive the editor through TestApp.Message("ContextMenuAction", ...). The copy/paste test also calls hkDataStore.SelectSingleObject first to choose what the command acts on. None of that goes through a right-click, so the code that decides the selection under the cursor is never exercised. Neither is the code that builds the menu and enables its items. A test can pass while a user cannot find or click the command at all.

The sibling test file has the same weakness. Its ContextMenuOn even writes the private contextMenuSelection field through reflection. I am changing both files together so every context-menu test goes through one shared path.

I am adding a ContextMenu(x, y, item) helper to TestApp. It sends a right-button click at a point, waits on Application.Idle until the form has an active menu tracker, and then closes the tracker. After that it performs the click on the enabled item whose text matches. If no enabled item with that text exists, it asserts and names the missing item.

The other option is to keep sending ContextMenuAction while also right-clicking to set the selection. That still would not prove the item is offered and enabled, so I prefer clicking the real menu.

The coordinates matter. The state in the copy/paste test is added at (10, 10). A right-click at (30, 25) should land inside that state and select it, which replaces the manual SelectSingleObject before "Copy". (300, 300) is probably empty background, where "Paste" and "Add States with Clip Nodes..." act on the graph itself. If the default editor size ever makes that point fall outside the control, those tests will fail. I should check the size the test form gets.

Two smaller cleanups ride along. The off-screen rendering in DrawsStatesOverTheBackground becomes TestApp.Render(), which returns a bitmap drawn by the editor's own OnPaint; the caller disposes it. The loop that hunts for the "Reset" button in the settings table becomes TestApp.FindText, which returns the first child control whose Text matches.

The new settings test does the following:
- It adds two states and drags a transition between them.
- It selects the root and renders the graph with event-name labels.
- It opens hkConfigForm, finds the label for "GraphView.TransitionLabel" and sets the combo box that follows it to "None".
- It finds the label for "GraphView.TransitionLabelShowFactor" and types "abc" into the editor that follows it, then accepts.
- It renders again. The two images must differ, and the factor must still read 0.75, presumably its prior value, since "abc" does not parse.

The test relies on each setting's editor sitting directly after its label in the table's child order, so a layout change there would break it. A comment saying so belongs next to it.

Config is shared between tests, so the test sets TransitionLabel back to "EventName" and sends "ConfigEdited" before its assertions run. That way a failed assertion cannot leave other tests drawing without labels. SamePixels compares every pixel of the two bitmaps, which is slow but simple, and both renders come from the same editor, so the sizes match.